In the retail sales journal export, a sale made in the last fraction of a second before midnight (for example 23:59:59.500) is left out of its day's rows and out of the quantity total. Every sale stamped on a calendar day should be counted in that day.

GetNextPortion builds a one-day window from lastDate.Date to that date plus 86399 seconds, which is 23:59:59. It filters with an inclusive upper bound, so CreatedOn must be at or before that value. A timestamp with milliseconds after 23:59:59 is past the bound and does not fall into the window. The next window starts at the following midnight, so that entry is in no window and drops out of the report. Pushing the bound to 23:59:59.999 would only shrink the gap, because ticks smaller than a millisecond would still slip through. I would rather make the window half-open: maxDate becomes the start of the next day, and the comparison becomes a strict less-than. The loop moves both bounds forward by one day together, so adjacent days stay contiguous and do not overlap.

The test builds a journal with an ordinary sale of 2 units of "Вино" and a late sale of 1 unit of the same product at 23:59:59.500 on the same day. It then checks two things. First, row 8 shows 2 and then 1 for that product. Second, the total row reads "Итого количество, шт." with 3, which shows the late sale is counted in its own day and not lost.